The toolbar open/close animations in the whiteboard model still test the toggle mode against the old "Horizontal" name. The toggle mode should be named after the dimension it animates (width or height), so that callers and this code agree. The code needs to build against that naming, and each mode must still animate the same property as before.

Three toolbar animation methods here branch on ToolbarToggleMode. When the mode is Horizontal they animate "Width" and take the size from ActualWidth. Two of them fall back to Width when ActualWidth is 0. Any other mode animates "Height". The enum is probably being reworked elsewhere so that its values name the animated dimension. If so, Horizontal no longer matches how callers read it, and may not exist at all. The simplest consistent fix is to compare against ToolbarToggleMode.Width wherever Horizontal appears. I will not invert the logic or add a string mapping, because the ternaries and if-checks already express "width versus everything else". I still need to confirm the enum's actual members and find every other reference to Horizontal in the project.

This is only a rename. The sizes, the fallbacks, the isVoice early return and the isAning handling are left as they are. A test should check that passing the width mode animates "Width" using the toolbar's width, and that the other mode animates "Height", for all three methods. That way the rename cannot swap the two branches.